In the where-used extension setup, the local variable that holds the result of the main-tag script is named as if it were a tag document object. In fact it is a yes/no flag. The misleading name makes the cabinet and folder-type registration logic harder to read, so it should be named for what it means.

The code calls metadata.EvaluateScriptExpression with Names.Scripts.UseMainTag and stores the result in tagDocObj. It then checks that the value is non-null and casts it to bool. When the flag is true, it adds the extension to the FScabinet class and to the folder types. The name tagDocObj suggests a document or tag object, but the value is only the answer to "use main tag?". The comment just above already describes it as a script returning true. I'll rename it to useMainTag so it matches the script constant it comes from.

This is purely a rename. The null check and the cast stay as they are, so a non-bool result still throws inside the try block, as the comment describes. I'm not changing to pattern matching, because that would turn a non-bool result into a silent false. The variable is local, so nothing else needs updating. Any existing test of the true, false and null branches should pass unchanged.